The daily race sometimes loads a stage from the next tier's block, and on the last tier it can pick an index one past the end of the stage list, which breaks that day's race. Each new daily must stay inside the current tier's block, including the last tier.

The pick today works in floats. It takes a random value from 0 to stage.Length / 7f, adds the tier's block offset, and passes the sum to Convert.ToInt32. That call rounds to the nearest integer, so values near the top of the range round up. The result can be the first index of the next tier's block. On tier 7 it can equal stage.Length, and then the stage[loadTrackNr].mapNr lookup goes out of bounds.

I'll switch to integers. UnityEngine.Random.Range(int, int) excludes its upper bound, and integer division gives the block size, so every pick lands between the block start and block start plus size minus one. I prefer this to flooring the float result, because it states the bounds directly. One side effect: if the stage count isn't divisible by 7, the leftover stages at the end are never picked, which is acceptable. I also need to fix the comment's example so it reads 3 to 5. The test should set tier 7, clear lastDaily, call TryStartDaily many times and assert that currentDailyRace always stays inside the last block.